The cleanup routine for old time reports collects the entries it deletes into a list called zeitmeldungenToKeep. The name says the opposite of what the list holds, so anyone reading the code could think it keeps or discards the wrong entries. The name should match what the list does.

The method walks dbContext.Zeitmeldungen from newest to oldest by Stempel and counts consecutive end-of-work reports along the way. Once that counter is above 1 and an entry's UploadStatus is Uploaded, the entry goes into a list, and the whole list is then passed to RemoveRange and saved. The behaviour is fine. The trouble is that the list is called zeitmeldungenToKeep while it actually holds the entries to delete, which invites someone to "fix" the logic in the wrong direction.

I will rename it to zeitmeldungenToRemove in its declaration, in the Add call, in the Any check and in RemoveRange. Nothing else changes: the counter logic, the Uploaded condition and the single SaveChanges stay as they are. This fits with the other readability cleanups going in alongside it, such as the method-name typo fixes and the LinkedLabelTypes enum replacing literal values. Existing tests of this cleanup should still pass without changes. If there is no such test yet, one could confirm that uploaded entries past the second end-of-work report are deleted and newer ones are kept.